The shared execution contract now calls a plain stop order `OrderType.Stop`, and broker commands arrive as `ExecutionCommand`. The IBKR adapter already uses these names, but the Saxo adapter still refers to the old stop order type and the old command type in its final-fill price recovery and in its known-reject helper. As a result, Saxo no longer lines up with the contract. Plain stop orders that finish with a missing stop price should still be recognised and repaired from an earlier proof. Known rejections should still be reported against the command being executed.

`MissingFinalPrice` flags a row as missing its price only when all of these hold: the status is "FinalFill", the quantity is positive, the order is completely filled, and a price the order type needs is zero. Limit and stop-limit orders need a positive `LimitPrice`. Stop-market and stop-limit orders need a positive `StopPrice`. The proof filter that builds `eligible` mirrors this. It keeps only "Placed", "Changed" or "Fill" candidates that are no later than the earliest final fill and carry a positive value for each price the type needs. Both predicates name `OrderType.StopMarket`. `KnownBrokerReject` takes a `BrokerCommand` and reads its `BrokerOrderId`. It returns an unsuccessful, pending "BrokerOutcomeUnknown" result with a response-stage diagnostic.

The shared types have moved. The IBKR adapter maps `OrderType.Stop` to "STP" and handles an `ExecutionCommand` that carries `Kind`, `Order`, `IdempotencyKey` and `BrokerOrderId`. The Saxo command path also fills a diagnostic field named `BrokerRejectionReason` where it used to fill `Message`. This file still uses the old spellings, so it has to follow the contract.

I will rename the member in place rather than add an alias or keep the old value beside the new one. Two names for the same stop type would invite switches that handle one and not the other. Renaming keeps the logic of both predicates exactly as it is: same statuses, same time bound, same positivity checks. The helper's parameter type changes to `ExecutionCommand`. The body only reads `BrokerOrderId`, and the IBKR code reads that same property from `ExecutionCommand`, so the body can stay as it is. I still need to confirm that every caller of `KnownBrokerReject` already passes an `ExecutionCommand`.

The two predicates must stay in step. If `MissingFinalPrice` flagged a stop final fill but the proof filter still named a different stop type, any proof for that row would need only a positive limit price or none at all. A row could then be "repaired" from a proof without a usable stop price, or the two checks could disagree in the opposite direction. Stop-limit orders need both prices and sit in both branches. Market orders never qualify. Rows that are partly filled or have zero quantity stay excluded. A later "Changed" row must still never supply the price of an earlier fill, and the existing `x.Time<=finals.Min(...)` bound keeps that in place.

Elsewhere in this partial class, and in the other Saxo files, there are probably more references to the old stop member and the old command type. I need to check them: the mapping of order types to Saxo's wire names, the place and amend bodies, and `SameInstruction`, which compares `Type` and so depends on consistent naming. Preflight code that branches on order type needs a look too. Any tests that build stop-market orders or `BrokerCommand` instances need updating.

Tests should pin down the following. A fully filled `OrderType.Stop` final row with `StopPrice` zero is detected as missing and takes its stop price from a "Placed" proof timed at or before the earliest final fill. A proof timed after it is ignored. A stop-limit row needs both prices from the proof. A market order final row is never treated as missing. For `KnownBrokerReject` with an `ExecutionCommand`, the result has success false, echoes the command's `BrokerOrderId`, reports "BrokerOutcomeUnknown" with pending true, and carries the given reason, status code and code in its diagnostic.